When the RSS feed request fails inside the asynchronous response callback, nothing catches the error. This happens with a missing feed such as a 404, a dropped connection, or a body that is not valid XML. The user gets no message, and the pull-to-refresh indicator may never stop. The feed screen should then behave as it does when there is no connection. It should show the usual "Attenzione" alert, keep the list as it was, stop refreshing, and leave the app on its normal home page. Users should not be left staring at a spinner or a crash.

Today LoadRssFeed starts a web request and does all the real work inside the BeginGetResponse callback. That work is calling EndGetResponse, reading the stream, loading it into an XmlDocument with the resolver cleared, collecting every "item" node into RssItemViewModel objects, and assigning Items in one go. IsRefreshing is set to false only at the end of that callback. There is an outer path that already handles a missing connection: it turns refreshing off and shows the "Attenzione" alert with the Italian connection message. Nothing inside the callback is guarded, though. If EndGetResponse throws a WebException for a 404 or a reset, or LoadXml rejects a body that is not XML, the exception escapes on a background thread. No alert appears, and IsRefreshing probably never goes back to false.

I will wrap the body of the callback in a try/catch on Exception. I considered letting the exception reach the outer handler, but that cannot work. The callback runs later, after LoadRssFeed has returned, so the outer code never sees the failure. The catch must live inside the callback. I am catching broadly on purpose. Network errors, IO errors while reading the stream and XmlException from parsing should all end the same way for the user. In the catch I leave Items alone, so a failed refresh keeps whatever list was there. I show the same alert as the no-connection branch. Because the callback is off the UI thread, the alert goes through Device.BeginInvokeOnMainThread. The existing branch calls DisplayAlert directly, and that is fine there.

IsRefreshing = false stays after the try/catch, so it runs on both success and failure and the indicator stops either way. One edge case needs a note. If the failure happens after EndGetResponse but before req.Close(), the response is not closed. The comment explains that an unclosed response holds one of the few connections to the host. For a 404 the WebException comes from EndGetResponse itself, so no response object leaks in that path. A parse failure happens after Close has already run. I will keep the order as it is.

The message text now appears in two places, so I will pull it into a single const string and use it from both the outer branch and the new catch. That keeps the wording identical. The catch does not use the exception object, but it needs a using for System to name Exception.

A test should point RSS_FEED_URL at a path on the test harness that does not exist, then boot and sign in. It should check that the output contains a dialog titled "Attenzione". After dismissing it, the normal home page should still be there, for example the HamburgerButton. The test must restore the environment variable in a finally block so other tests still get the real feed.